This file no longer builds against the current Brasatec interface libraries. The focus interfaces now sit under a different namespace, the camera hardware types namespace is no longer needed here, and the instrument no longer offers a call for the default ambient focus. The file must compile again and still read the vertical and horizontal focus values as it does today.

Right now the file imports the focus interfaces from Brimeto.Brasatec.DriverCommon.Interfaces.Vision.Feature.Focus, along with Brimeto.Brasatec.Interfaces.Vision.Camera.Hardware.Types. It gets the two focus values with sensor.Instrument.GetDefaultAmbientFocus(out verticalFocus, out horizontalFocus). That call sits in a try block that swallows BrasatecException and leaves both values at 0. Elsewhere in the same update, ParsedStatus members are renamed, FocusMode2 values are renamed, and the instrument setup calls change. So this looks like an interface realignment, not a change in behaviour. I'll move the using to Brimeto.Brasatec.DriverCommon.Interfaces.Vision.Focus and drop the hardware types import, since nothing here should still need it. I'll also switch the call to GetFaceOffsets, which takes the same two out doubles.

I am keeping the try/catch exactly as it is, so a BrasatecException still leaves both values at zero. Two things need checking. First, that GetFaceOffsets returns vertical then horizontal in that order, because swapped arguments would compile without complaint. Second, that none of the remaining types came from the removed namespace. A test should confirm the two values come through unchanged, and that both stay at 0 when the instrument throws.